The DPI resolver cannot be set up the way the other device resolvers now are. Nothing hands it the host's device detection, its list of connected devices, the feature-mode events and the DPI callback. So it does not learn about devices that are already plugged in, does not follow switches between driver and firmware mode, and gets no module id. Its native calls also go through a different entry point from the brightness and mapping code. The resolver should come up fully wired like its siblings. It should also answer a read request, even though DPI is only written to the device.

Right now DPIResolver has handlers for DeviceAdded, DeviceRemoved, DriverModeSet and FirmwareModeSet, and a Set that writes X/Y and the independent flag. Every native call goes through NativeMethods. Set runs both Sens_SetDPI and Sens_SetDPIIndependent, even if the first one fails. But nothing subscribes those handlers to anything. m_pIWsCb is never assigned, and the Id is never filled in. The resolver only works if something outside calls its handlers by hand. It also has no Get, so a read request has nothing to answer it.

The brightness resolver and MappingBase are being given a constructor that does all of this. It takes the detection object, the thread-safe device list and the callback, plus the feature-mode events in MappingBase's case. It subscribes DeviceAdded/DeviceRemoved and, where relevant, DriverModeSet/FirmwareModeSet. Then it replays DeviceAdded for each entry in devices.List. The brightness resolver also takes Id from Module1.Feature_GetModulePid. I want DPIResolver to follow the same shape so the host can build all resolvers the same way. Its constructor will take IDeviceDetection, IThreadSafeList<ConnectedDevice>, IFeatureModeEvents and IDPICallback. It stores the callback, guards the detection and featureMode subscriptions against null, and replays the already-connected devices. It then sets Id from Module1.Feature_GetModulePid. I still need to check that the Id property exists and has a setter.

The native calls move from NativeMethods to Module1, matching the sibling files, which already call Module1.Feature_AddDevice and friends. Keeping a second entry point for DPI alone would leave two paths into the same native module. The class becomes unsafe like the others, probably because the Module1 signatures take raw pointers such as the sDeviceInst returned by DeviceInst(). The GC.KeepAlive(this) calls after each native call stay as they are.

For Get, the device never reports DPI back, so the honest answer is to return false and leave rpItem untouched. I'll document that DPI is only set, never read. I'm deliberately not registering a native callback here the way the brightness and calibration resolvers do. Nothing in this resolver consumes one yet, and DPIEvent has no native source to wire up.

Edge cases: detection or featureMode may be null, and then the resolver must still construct and simply not subscribe. A device already in the list must be added exactly once, through the replay. The device list itself is dereferenced without a guard, so callers need to pass one. Whoever constructs DPIResolver now has to supply these arguments, and those call sites still need a look. A test should check five things. The constructor invokes Feature_AddDevice for each pre-connected device. Raising DeviceAdded, DeviceRemoved, DriverModeSet and FirmwareModeSet reaches the matching Module1 calls, with true and false for the two mode events. Null detection or featureMode does not throw. Get returns false. Set still attempts both native writes and reports failure if either one fails.